Three attribute registrations in the directory services schema table are wrong. The framed-route RADIUS attribute name is misspelled, so it never matches the real directory attribute. One attribute near line 1355 is reachable by name but not by its schema GUID. pwdLastSet is registered as a 32-bit int, but the directory stores it as a 64-bit large integer, so its values get truncated or fail to convert. All three should be read and looked up correctly.

The static schema table registers each AttributeType in two dictionaries, g_attributesByName and g_attributesBySchemaId. The constant ATTR_MS_RADIUS_FRAMED_ROUTE holds "msRaiusFramedRoute", with a letter missing. Any lookup, search filter or property load that uses it asks for an attribute the directory does not have. It should be "msRADIUSFramedRoute". I should check that name lookups are case-insensitive, because the neighbouring constants mix casing, for example "msRadiusCallbackNumber" next to "msRADIUSServiceType". The string-typed attribute registered just before ATTR_UNIX_HOME_DIR is added to g_attributesByName only. Its neighbours are added to both dictionaries, so resolving it by schema GUID fails. I'll add the missing registration, but first confirm its GUID is unique in g_attributesBySchemaId, since a duplicate key would throw while the static table is being built.

pwdLastSet is typed int for both m_type and m_nativeType, and a comment calls that out as unlike the nearby time values. The directory stores it as a large integer FILETIME, so a 32-bit type cannot hold real values. Changing both types to Int64 matches the other time attributes. I still need to check callers that read this attribute as int, including code that sets it to 0 or -1 to force or clear a password change, so they keep compiling and converting correctly. Tests should confirm the framed-route name resolves, that this attribute is found by its schema GUID, and that a realistic pwdLastSet value round-trips as Int64 without truncation.